The spec-to-ECM mapping code has `/// Fix for JIRA BGV-1092 - Start/End` bracket comments around the BGV product-id branch in two places. They record a ticket, not behaviour, and make the mapping harder to read. Other spec-management files carry similar ticket tags. Strip these ticket markers so the comments only describe the code, with no change in behaviour.

In both mapping routines, the one with the "Product id mapping" region and the later one building `strEcmSpec`, the `sProductId == "BGV"` branch is followed by a branch that sets `ecm` from `EngineType.Cert`. They are wrapped in a Start marker above and an End marker just before `else if (sProductId == "NGG")`. Those markers name a ticket and tell a reader nothing about the logic. The next line, "Cert engine. Spec name/id is LX, ecm model is LTE.", does explain the branch, so I keep it. I delete only the two marker lines in each routine.

The End marker sits between a closing brace and `else if`. Comments are legal there, so the if/else chain parses the same with or without it. I don't reword or merge the explanatory comment. The aim is only to remove ticket tags, which matches the same tidy-up in the sibling files (bug numbers, IR tags, SPECS prefixes). Since only comments change, I don't need a new test. A build plus the existing product-id mapping tests for BGV and NGG should still pass and show the chain is intact.